A player who connects their account to Facebook should get a one-time reward, as they already do for reaching invite counts. Today no connect reward can be granted through the usual Facebook reward path. The connect reward should be grantable and never granted twice.

FBRewardAcceptLogicTask today only handles invite rewards. Its constructor takes the reward together with the bundle request. It fails when the bundle request is missing, when successfulInvitesCount is below reward.count, or when acceptedFbInviteRewards already holds reward.id. Otherwise it grants the goods as a purchase from the invite-reward source and marks the reward accepted. The connect reward is earned without any invites, so that count check cannot apply to it, and there is no bundle request to pass. The new RequestFBRewardTask needs to hand a connectReward straight to this task.

I'll add a second constructor that takes only the FBInvitesReward. It calls the base with the reward's goodsId and 1, sets the reward, and fails if acceptedFbInviteRewards already contains its id. Reusing the accepted-ids list keeps the once-only guarantee and the accept path shared with invite rewards. This relies on the connect reward's id never matching an invite reward's id, which still needs a look. A test should check that a fresh connect reward is granted, that a second attempt fails, and that invite rewards keep their count check.